The business-model layer's KernelManager no longer builds against the current WeldeNor library. It looks up configuration and kernel objects by LocationID with a call the library no longer offers. It also imports WeldeNor.Constants as if it were a namespace. Until this is fixed, filter commands, value writes and device lookups cannot run at all. The file should compile against the current library and look up the same objects as before, so that filter changes, undo recording and device lookups keep working as they do today.

Today every lookup by LocationID in this part of KernelManager goes through GetLocalObject. That covers the filter branch for group members with merged location IDs, the single-location filter branch, the undo checks before the SetValue calls, and the device lookup on _CurrentProject.Kernel. The result is used for two things. It is cast to CFilter to decide whether a filter exists, and it is tested against null to decide whether to record a SetFilterAction before writing. The file also carries a plain using directive for WeldeNor.Constants. That only works if Constants is a namespace.

The updated library probably exposes the same lookup under the name GetObject. Constants also appears to be a type now, not a namespace, so the old directive fails. Other files being brought in line point the same way. One resolves a parent with Kernel.GetObject and falls back to GetRoomObject. Another imports the constants with using static. So I rename every GetLocalObject call here to GetObject and switch the directive to using static WeldeNor.Constants. That keeps the constants usable unqualified, as the code in this file probably already uses them.

I could instead add a GetLocalObject extension that forwards to GetObject and leave the call sites alone. That keeps a name the library no longer uses, and it hides which lookup actually runs. I could also use the alias form that one sibling file uses, Constants = WeldeNor.Constants. But then every constant reference would have to be qualified, which is more churn for no gain here. A straight rename is the smallest change and reads the same as the other parts of KernelManager.

The point to check is that GetObject has the same reach GetLocalObject had. The sibling code still calls GetRoomObject separately when GetObject returns null. That suggests GetObject does not itself search rooms, but I still need to confirm this in the library. If it did reach further, the filter casts could meet objects that are not filters, and the undo checks could record steps for objects they used to skip. In the single-location filter branch, the same lookup now runs twice, once for the cast and once for the undo check. Both calls are plain renames, so that branch behaves as before. I also need to find every other GetLocalObject caller in the project, including the remaining KernelManager parts, so the build is clean overall.

Tests should pin down a few behaviours. A filter command on an existing location records exactly one SetFilterAction and applies the value. A command whose location, or merged group-member location, resolves to nothing records no undo step and reports not found. The device lookup on the kernel finds an existing device by LocationID as it did before.